Opening the roster detail for a species that has been seen but has no completed genres throws an exception. The panel indexes an empty genre list, and the print button stays clickable. The panel should open cleanly, show no poster, and leave printing unavailable.

When the detail panel opens, it sets genreSelector.PageCount to genres.Count, and the existing comment already admits that with zero genres SetGenreIndex then indexes an empty list. SetGenreIndex takes genres[genreIndex] right away, so a species that was only seen and never completed throws. On top of that, printButton is never updated, so it can stay interactable with nothing to print.

I'll guard inside SetGenreIndex itself rather than skipping the call at the open site. The page selector may call it too, so one check covers every path. On an empty list it records the index, clears posterMount so a poster left over from a previous species doesn't linger, and returns. Where the voice button is reset, I'll set printButton.interactable from genres.Count > 0, and I'll update the comment to match. The test should open such a species and check three things: no exception is logged, posterMount has no children, and printButton is not interactable.